When a supplier credit note refers to an earlier invoice, the import never links the two: the credit is always stored as referencing nothing. The link should be found by document number within the active company, and it should still match when the supplier's reference has stray spaces or different letter case. Duplicate-document warnings should also report file line numbers counted from 1, not 0.

Right now GetReferencedInvoiceCreditID in SupplierInvoiceManagerBase just returns 0. So whatever ReferencedTransactionNumber a credit carries, ReferencedInvoiceCreditID ends up 0. I want it to look up FCInvoiceCreditID in FCInvoiceCredit using CompanyID and DocumentNumber. I'll pass both as parameters instead of building them into the SQL string. The reference gets trimmed and upper-cased before the lookup, because the supplier writes it as " inv1001 " while the stored number is INV1001. Stored document numbers are probably upper-case already; that is worth confirming. A null reference should become an empty string. If nothing matches, or the result is null, I keep returning 0 as a Long so callers see the same "no reference" value as before.

There is a separate off-by-one. The Musgraves and NISA managers build SuppInvoiceMangerWarning from Rows.IndexOf(row), which is zero-based, so a duplicate in the file's first row is reported as line 0. Adding 1 makes it line 1. Other managers may build the same warning the same way, and they still need checking.

For tests, the Valvidor test will import a credit whose reference is " inv1001 ". It checks that CRN1002 links to id 1, while INV1001 and CRN2001 stay at 0. The Musgraves duplicate test will assert that FileLineNumber is 1.